The template view page fails while building the nested trading-account rows. Depending on the data, it throws errors about a table already belonging to another data set, an empty source sequence, or a missing "keyfield" column. When it does not throw, parent links can point at the wrong node, parent-id fixes never reach the XML data, and the wrong XML row gets deleted. The page should render every row without exceptions. Parent ids and removals should apply to the matching rows in the XML data set, so the hierarchy in the hidden fields is correct.

The row-binding code builds `dtCopy` and adds it to `dsTempCopy1`, then clears `dsTempFullTrdAccc` and adds the same `dtCopy` to it. `dtCopy1` goes through the same pattern with `dsTempCopy11` and `dsTrdAccAllLevels`. A DataTable can belong to only one DataSet, so the second Add throws. The indentation is accurate: the `if` guards only the `Clear`, and the Add always runs. The smallest fix is to add `dtCopy.Copy()` and `dtCopy1.Copy()` to the target data sets. The first data sets keep their own tables, and nothing that reads them changes. I could drop the intermediate data sets instead, but I don't know who else reads them, so copying is the conservative choice.

When it resolves a parent key, the code currently indexes `dsXML.Tables[0].Rows` by `NodeId - 1`. That only works if row positions line up with NodeId. Once rows are filtered, reordered or deleted, that assumption breaks. `drowCount` is probably already the result of a Select on that same XML table, since the guard checks that `dsXML.Tables[0]` has a "keyfield" column. So I'll read "keyfield" straight from `drowCount[0]`, which is the row that was actually matched. I still need to confirm what `drowCount` holds at that point.

In both report-type branches, `drchk` comes from `Select(...).CopyToDataTable().Rows[0]`. That causes two problems. `CopyToDataTable` throws when the Select matches nothing. It also builds a detached copy, so writing `drchk["ParentId"]` never changes `dsXML`, and the `AcceptChanges` call that follows has nothing to commit. Using `FirstOrDefault()` on the Select array returns the live row, or null. I'll add a null check to the existing `IsNotNull` condition, so a key missing from the XML is skipped instead of crashing the page. `FirstOrDefault` needs `System.Linq` in scope. `CopyToDataTable` comes from the DataSet extensions, so I have to check the usings rather than assume the import is there.

The removal loop looks up `drowCount` by DisplayName using `dtRemove[i]`, then deletes `dsXML.Tables[0].Rows[i]`. That index belongs to `dtRemove`, not to the XML table, so it deletes an unrelated row, or goes out of range. Deleting `drowCount[0]` deletes the row that matched. One edge case: Delete marks a row as Deleted rather than removing it until changes are accepted, and later Selects skip deleted rows by default. That should be fine here, but I'll keep an eye on any code that iterates `Rows` directly afterwards.

Near the end, `Columns.Remove("keyfield")` on `dsTempFullTrdAccc` throws if the column isn't there. That can happen when the table was built without it. I'll guard it with `Columns.Contains`. That keeps the XML written to `hidTrdAccAllLevelsNew` the same whenever the column exists. `hidTrdAccAllLevels` is still serialized before the removal, as it is today.

For tests, I'd bind a grid row where the full and all-levels tables get rebuilt, and confirm no ArgumentException is thrown. I'd include a keyfield in `dsTempFullTrdAccc` that has no match in `dsXML`, and check that it is skipped. I'd confirm that `ParentId` is updated on the real `dsXML` row in both report types. I'd set up NodeIds that don't match row positions and check the parent key taken from the matched row. I'd check that only the DisplayName-matched rows are deleted. Finally, I'd run a case where "keyfield" is already absent and check that serialization still works.